When an interview prompt field arrives with a null Text, the validator for creating or updating interview prompt fields throws instead of validating. A null Text should be treated like an empty one. It should pass the length check, and any required-field rule should report it normally, so submissions get proper validation errors and no crash.

The max-length rule in CreateOrUpdateInterviewPromptFieldViewModelValidator calls pf.Text.Length directly inside its Must predicate. It runs whether or not the field is required. The comment already says an empty Text passes, but a null Text fails with a null dereference before any message can be produced. The field can probably arrive null from model binding or deserialization, so the validator has to tolerate it. I'll treat a null Text as length zero with a null-conditional and coalesce. A null then passes the length check exactly as an empty string does, and the IsRequired rule above stays responsible for flagging missing required values. I'd rather not add a When guard or change the model's nullability, because treating null as empty keeps the rule's meaning simple and local.

In PromptTests, the existing case already adds a SubTopics field with 5001 characters to prompts[3]. I'll add a StudyContext field with null Text next to it. The test should pin down that validation completes without throwing and that the null field adds no max-length error. I still need to check what the expected error list says about the null field if StudyContext is required.